The motion-building code throughout the platform gates editor state recording on a mix of outdated mode checks, such as MotionType.MUSCODE, Program, Menu and Normal. Editor state recording should trigger in one consistent platform state. Separately, a missing scene object should reach the existing lookup-failure handling rather than being silently assigned.

Right now, after a motion is built and added to motion_list, this file records editor state through ReflectionManager only when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionType.MUSCODE. Some sibling motion classes test Program, Menu or Normal instead, so recording depends on whichever mode each class happened to check. I am switching the comparison to MotionPlatformState.CreateState everywhere, this file included. Each check then compares against the same enum, and recording happens in one well-defined state. Mapping each old mode to its own new value would keep the inconsistency I am trying to remove. Other motion classes need the same edit. A test should confirm that ReflectionManager recording runs in CreateState and is skipped in any other state.

The object lookup has a gap too. GameObject.Find returns null rather than throwing, so the catch block meant for a bad objName never runs. A null obj is stored and probably fails later somewhere less obvious. I am adding an explicit NullReferenceException carrying objName when Find returns null, so control reaches that catch. A test should use an unknown name and check that the catch path runs.